When an inspection item is marked A or C, the corrective-action form that opens should describe that item and its location. On a second item it can still show the first item's data, so actions may be recorded against the wrong point. Each prompt should reflect the current item.

Today frmFI_Valores creates one frmFI_Providencias as a field when the form is constructed and hands that same instance to cls.loadForm every time A or C is chosen. Its setup probably runs only on the first show, so a second prompt on another item keeps the old content. Also, Monta_Form sets ID from the current row but never sets the global LOC_CODIGO. The providencias form probably reads that global, so it shows whatever location was set earlier, maybe from another screen. The other frmOS_Dados already writes LOC_CODIGO back on each step, so doing the same here fits.

I'll drop the field, build a new frmFI_Providencias at each prompt, and set LOC_CODIGO from drFI in Monta_Form. A fresh instance is needed anyway, because loadForm now disposes the form after ShowDialog, so a kept instance could not be shown again. The test should open providencias on two points in turn, A then C after btnProximo, and check that each form shows that point's ID and location title.